Opening the diamond shop from the main screen's add-diamond button leaves the coin and gem bar on screen over the store. The store view prepares the show/hide options for that bar but never sends them, so the bar ignores the store entirely. While the shop is open the bar should be hidden. When the shop closes it should come back showing the current diamond count. This store flow, and the remove-ads button, also need test coverage so that a regression in either is caught: the pack list, a purchase the store refuses, and a purchase it approves.

In the store view, UpdateUserPackageAddState(bool show) fills a parameter table with HideDiamondAdd, isShowCoin and isShow, all set to show, and then drops it. Its own doc comment says the table is never passed anywhere. Nothing tells the coin and gem bar that the store opened or closed, so the bar keeps whatever state it had. The fix is to post that table through NotificationCenter.DefaultCenter as CNBGameNotificationConst.OnUserPackageShowStateChange, with the view as sender. I'll also update the comment to say the bar shows or hides by "isShow".

I could have the store view find the bar and toggle it directly. The method already builds a notification-shaped table, though, and the bar is probably a listener for that event elsewhere, so posting keeps the views decoupled. I still need to confirm that the bar's handler reads "isShow" and that this method is called with false when the view opens and with true when it closes. The view has an OnDestroy, which is likely where the restore happens, but I should check that rather than assume it.

The tests pin the visible behaviour. I'll add a small Items helper that returns the active children of a list under an open view, plus a TextOf overload that reads a Text inside one item. Tapping addDiamond should show the title "DIAMONDS SHOP" and the six prices "$ 0.99" through "$ 99.99". It should also leave no diamondNum visible, which proves the bar is hidden. Tapping BuyBtn must leave Data.Diamond at 50, because the test store refuses by default. BackBtn should close the view, and diamondNum should then read "50". A second test taps noAdBtn while the test store refuses and expects isNoAds to stay false with the button still present. It then switches the test store to approve, taps again, and expects isNoAds true and the button gone. Both tests also require no errors from the player.